The line-amount code in the document editor and its sibling forms is hard to read. The rounding setting is named as if it applied only to unit prices, yet the same value rounds line totals, rate amounts and stored amounts. The amount calculator's methods have short names that are unclear and say nothing about what they return. One of them is even overloaded for two unrelated jobs. I want names that say what each call does and what the setting covers, with no change to any computed amount.

Today the item-grid handlers in DocumentEditorForm round values with AppSettings.PriceRoundingDecimals. That covers the unit price in gridColumnHargaSatuan, the line amount computed as qty × (price − disc% × price), the stored amount re-read in the discount-value branch, and the result of the rate calculation. They then call amountCalculator.ure(amount, rate value, warehouse code) to fill gridColumnTotalStok1, and amountCalculator.urd(item, unit, 1) to get a per-unit base quantity. The same pattern repeats in DocumentEditForm5, AccrualForm2 and EntryEditorForm4. EntryEditorForm4 also uses urf(item, unit) and a two-argument urd(price, conversion).

The problem is naming, not arithmetic. Because the setting is called "price" rounding, a reader could think line totals or rate amounts are rounded some other way, when every money figure goes through the same value. That matters because the comments stress that stored and recalculated totals must agree. The method names hide what they do. ure computes a rate-based amount from a base amount, a rate value and a code. urd has two overloads with different meanings: one turns a quantity in some unit into base units, the other turns a price into a price per base unit. Sharing a name makes call sites ambiguous to read.

I'm going to rename, not add wrappers. I'll call the setting MoneyRoundingDecimals. On the calculator, ure becomes CalculateRateAmount, the three-argument urd becomes GetQuantityInBaseUnits, urf becomes GetBaseUnitFactor, and the two-argument urd becomes GetPricePerBaseUnit. Splitting the overloaded urd is the main gain. Thin aliases next to the old names would leave two spellings in the code with no end in sight. A straight rename lets the compiler find every caller. Every call keeps its argument order and values, so nothing a user sees should change.

There are a few things to watch. The calls to urd and urf are resolved by their parameter lists, so I have to check each urd call to see which overload it hits before picking the new name. At 102 it takes (str15, str3, 1), and in AccrualForm2 it takes (_sql12, _sql15, decimal.One), so both are quantity conversions. Only the (price, conversion) call in EntryEditorForm4 maps to GetPricePerBaseUnit. Comments that mention the old setting name, such as those in AccrualForm2 and EntryEditorForm4, need updating so they still match the code. I'll leave the ains-keyed column lookups, the absolute-value handling of quantities and the swallowed exceptions as they are. They are outside this rename.

Other code also has to change. The setting and the calculator methods are declared somewhere else, and those declarations must be renamed too. Every form that uses them must be updated in the same step, or the build breaks. Beyond the four forms I know about, I still need to search the whole project for the remaining users of the old names. I also need to check whether anything reads PriceRoundingDecimals by name from a settings store or configuration key. If so, the persisted key needs a look before the property is renamed.

A test should fix behaviour in place rather than names. A line with qty 3, price 10,000 and disc 10 must still give 27,000. An amount with extra decimals must still round to the configured number of places. The rate amount written to gridColumnTotalStok1 must match what the old call produced for the same base amount, rate value and warehouse code. The base-quantity and per-base-unit price conversions must return the same results as before for one unit that has a factor and one that does not.